CardManager should expose its card modes and card types as proper enumerations, so callers can use named values instead of bare integers. Today that is blocked: the class keeps its current mode in a private integer field called CARD_MODE, and a type with that name cannot sit beside it in the same class. The field needs a conventional member name, changed consistently across every part of the partial class. Behaviour must not change. Drop box setup, list paging with the tutorial, the status view and GetMode should all act on the same mode values as before.

Right now the active mode lives in a private int named CARD_MODE. SetMode writes it and GetMode returns it. Several code paths branch on it directly. In this file, the drop box setup creates the left and right arrows only when the mode is 1, and builds the background prefab path by appending the mode number to "Prefabs/Card/_Parts/dropboxback". The list paging code checks for mode 2 before it talks to the CardTutorial singleton about tutorial modes 2001 and 2003. cardStatusViewInit returns early when the mode is 0, since that mode has no detail view.

The problem is naming. I want a nested enum CARD_MODE next to the existing CARD_MODE_* constants, plus a CARD_TYPE enum. C# does not allow a field and a nested type with the same name in one class. Because CardManager is partial, the clash applies across all of its files, not just the one that declares the field. I could give the enum some other name instead. But the public-facing name should match the constants, and the field is private, so renaming the field is the cheaper side. I'm choosing m_cardMode, which fits the existing m_curDeckNo and m_touchLock style.

Every read and write of the old field has to move, in every partial file. That covers SetMode and GetMode, the sub drop box background, the CardList_Init logging, and the comparisons against CardMode.SET, SELL and EVOL. I also need to check that no other partial still refers to the old name. Once the enum exists, a leftover reference would resolve to the type, or fail with a confusing error, rather than reading the field. The prefab path concatenation needs one specific check: m_cardMode stays an int, so "dropboxback" + m_cardMode still yields the same digit-suffixed resource name. It must not pick up an enum member name. The separate CardMode enum used in casts stays as it is.

For verification, the project has to compile with both enums declared. After that, the pinned behaviour is unchanged. GetMode should return the value passed to SetMode. Mode 1 should still create the drop box arrows. The background prefab should load from the same path for each mode. Mode 2 should still drive the tutorial finger on page moves. Mode 0 should still skip the status view.